Buying a vehicle from the main menu's store panel depends on a showroom button object being present and findable in the scene. When that object is inactive or missing, for example after moving to level selection, store purchases probably fail instead of starting. Buying from the store should work no matter which menu panel is open, and should behave exactly as buying from the showroom does.

Today MainMenuCanvasScript.BuyIt calls FindObjectOfType<ButtonRight>() and then Buyitem(id) on whatever it finds. FindObjectOfType only returns active objects, so if the ButtonRight object is disabled, for instance when another panel has taken over, the lookup probably returns null and the purchase throws. Going by its own comment, Buyitem maps ids 1 to 5 to "Car_1" through "Car_5" and 12 to "All_VEH", and it locates the "IAPHandler" object by name. That suggests it does not really need a ButtonRight instance. I could keep a serialized reference to ButtonRight on the canvas, but that still breaks when the object is missing or not wired up. Making Buyitem static removes the dependency entirely. I still need to confirm that it reads no instance fields, such as BuyAllCars, since the compiler will reject it if it does. The case where "IAPHandler" is missing stays as it is.

Every caller has to switch to ButtonRight.Buyitem. That means BuyIt and the tests, which currently fetch ButtonRight through Get. Any scene buttons that bind Buyitem through the inspector still need a look, because a static method may not bind the same way. The store panel test should call OpenLevelSelection() before opening the store, so it shows that purchases still go through when the showroom is not the current panel.